Quitting, returning to the menu, or loading another save from inside a game always writes the running game into slot 0. This overwrites that slot even when the game came from a different one. The running game should be saved back to its own slot. A debug reload must also keep track of which slot the game belongs to.

Today `DebugLoad` reads the debug save and sets `LaunchMode` to `LOAD_DEBUG`. It then clears `pending` and hands the universe data over, but it never touches `CurrentSaveGame`. The exit, menu and load-confirm paths call `TryToSave(0)`, so they always write slot 0. I'm switching those callers to the parameterless `TryToSave()` so the save lands in the game's own slot.

That only works if `CurrentSaveGame` is still right after a debug reload. The caller loads the Menu scene first, and the Menu forgets the slot. So I give `DebugLoad` an optional `SaveGame` parameter. The caller captures `instance.CurrentSaveGame` before the Menu loads and passes it in when the "Launch" trigger fires. Inside `DebugLoad` I use the passed value and fall back to the existing one when it is null. That keeps any other caller working unchanged.

I still need to check what the parameterless `TryToSave()` does when no slot is set. A test should confirm that after a debug reload followed by quitting, the original slot is written and slot 0 stays untouched.